Looking up a host hands every request the same shared object from the host list. A request that sets that host's credentials changes it for every later request. Each request should get its own copy of the host, one that can hold its own credentials.

Right now GetHost returns the matching entry from HostsList. HostsList is built once from the Host table, and each row goes through a JObject round-trip into a HostsCommunicator. So the same instance comes back on every call. Once the flow sets per-request credentials on the host, that object is shared state. The values from one request leak into the next, and concurrent requests can overwrite each other.

I'll keep the lookup the same. I'll return a fresh copy made with the same JObject.FromObject/ToObject approach the list already uses, typed as HostsCommunicatorWithVariables so the copy has room for the request's own values. Copying at the caller would be easy to forget, so I'll do it here. When no host matches, GetHost must still return null rather than throw. Only properties that serialize get copied, so that needs a check. Callers probably need a look, because the return type changes. A test should pin down three things. Two calls for the same id give distinct objects. Changing one of them leaves HostsList untouched. An unknown id gives null.